The command hook dispatch code is hard to read because of its local names. The callback set is called `CB` in two places. `RunCommandHook` takes a parameter named `msgID`, even though everything it indexes is keyed by command ID, and `RemoveCommandHook` already calls its parameter `commandID`. The names should say what the values are, and behaviour must not change at all.

Right now the periodic cleanup step pulls an entry out of `m_CommandCB` at `m_CheckCommandIndex` into a local named `CB` and calls `CheckRemove` on it when it isn't null. `RunCommandHook(int msgID, IVarList args)` returns early when the ID is negative or at or past `m_CommandCB.Length`. It loads a `CLogicCallBackSet` into another `CB`, reads `count` once so that handlers added during dispatch don't run this time, and brackets the loop with `BeginDispatch`/`EndDispatch`. `CB` reads like an abbreviation for a single callback, not a set. `msgID` suggests a message channel and not the command table this class indexes. `RemoveCommandHook` beside it already uses `commandID`, so one name across the API is the obvious pick. For the local I'll use `callBackSet`, which matches the type name `CLogicCallBackSet`.

This is a pure rename. The bounds check, the null checks, the single read of `count`, the perf stopwatch and the Begin/End pairing all stay exactly as they are. A C# parameter name is visible to callers using named arguments (`msgID:`), so I should probably search for any such call sites before renaming. Positional callers are unaffected. I'm doing the same kind of cleanup elsewhere, such as the `StreamWriter` in `AssetDependDB` that was named `test` and becomes `writer`. No new tests are needed. Existing dispatch tests, if any, should still pass unchanged, especially for out-of-range IDs, null slots, and handlers added mid-dispatch.